The viewer no longer builds against the updated shared VCAM/EV1 definitions, and it is not reliable as a 64-bit process. Several status values it compares against now go by different names. An unqualified `ComDef` reference has become ambiguous. The code that walks the per-key item arrays in incoming notices converts the message data pointer to a 32-bit integer, which breaks once buffers sit above the 32-bit range. The viewer should compile against the current definitions and keep the same cancel-request behaviour for unlinked and provisionally linked keys. It should also read every notice item correctly on 64-bit.

Today, when a NOTICE_SWK or NOTICE_LINK_INFO message arrives, the loops that read each DT_NOTICE_SWK_ITEM or DT_NOTICE_LINK_INFO_ITEM build the address as `new IntPtr((int)msg.data + offset + offset_item * i)`. In a 64-bit process, an explicit IntPtr-to-int cast either throws an overflow or loses the upper half of the address. Either way we never read the item. I'm widening the cast to long. The offsets stay ints and are promoted in the addition, and IntPtr's long constructor carries the full address. I'm not switching to IntPtr.Add here because the cast is the smallest change that keeps both loops' arithmetic readable. The companion marshalling code is moving the same way: COPYDATASTRUCT.lpData is now assigned the pointer directly instead of a uint.

The status enum has been reshaped. Where these two handlers used E_SYOHYO_STATUS.LINK_TEMP, the provisional-link state is now KARI_DECIDE. Elsewhere KUMIAWASE has become DECIDE, and the WM_COPYDATA constant now sits under WM. So in the NOTICE_SWK path and in the per-key path around the later handler, I keep the condition as "NONE or the provisional state" and only swap the member name. Those keys still get a DT_REQ_LINK_CAN_TEMP with PasteKbn 0. I should confirm that KARI_DECIDE keeps the numeric value LINK_TEMP had. ShohyoStatus arrives as a raw int from the other process, so a changed value would silently alter which keys get cancelled.

In Auth, `ComDef.KCAMErrCode.KC_OK` no longer resolves on its own, probably because a second ComDef is now reachable. Qualifying it as VCAM.ComDef picks the intended type and leaves the comparison against KC_OK unchanged.

Other code still needs a look for leftover LINK_TEMP, KUMIAWASE or MSGID references and for other 32-bit pointer casts on message data. A test should build a notice buffer with several items, allocated so its address only fits in 64 bits where possible, and check that every key's Guid is read in order. It should also check that keys in status NONE or KARI_DECIDE each produce one cancel request, while other statuses produce none.